The consult, support and text-editor commands of the main window have no tests. These are the bolt files, anchor rods and catalogues, the session history, the RTF notes, the protection screen, and opening each job's file in the editor. One of them is also broken on a case-sensitive file system: deleting all RTF notes misses the notes the program writes, because their names are in upper case. The extension-renaming job opens its log in the editor, and its test leaves that editor running. I want these paths covered, the deletion fixed, and no stray programs left behind after the tests.

The test class already has a helper, `Started`, that runs an action and watches `/proc` for a child of the test process whose command line contains a given name. It returns that command line and ends the program by its id, or returns Nothing if no such program started. It is private, so other test classes cannot use it. Its loop walks every directory under `/proc` and relies on the Try block to skip the ones that fail. Many entries there are not processes, and some, like `self`, are aliases for a real one. I will skip any entry whose name is not all digits. That keeps the scan to real process directories and probably avoids seeing the same process twice.

For the new coverage, I want one test per menu area. For consulting, the bolt-file window (`Tab_Bou`) should list `ORDINAIR.BLB` in its combo. The anchor-rod menu should open `EDITION` on `Tigeancr.blx` with a non-zero line count. Each catalogue command (`CONSULT_PROF`, `CONSULT_MAT`, `CONSULT_REV`) should start `TalbeTo.exe` from the program folder with `/GAM`, `/MAT` or `/REV`. I will write a small helper that records `NomFicEdit` and the viewer's item count and then closes the window. That lets each test check what the viewer actually showed, not only that it opened.

For support, I will write a history line and run `HIS.SESSION_SUPPRIMER`. Then I view the backup and check that `FicHisBak` holds the line. `HIS.SESSION_EDIT` should launch NOTEPAD on `FicHisPrg`. `HASP_INFO` should open the viewer on a file whose name mentions PROTECTION. I check only what the screen opens on, nothing about what it reports. Last, I write `ML_ATT.RTF` and run `DEL_ALL_RTF`.

That last step exposes the bug. `DEL_ALL_RTF` in COMMUN builds its pattern as `disc + "*.rtf"`. On a case-sensitive file system that does not match the upper-case names the program writes, so the command reports there is nothing to delete and leaves the notes in place. I will change the pattern to `"*.RTF"` to match how the program names the files. A case-insensitive match would be more general, but the program itself writes upper case, so matching that is the smaller change.

For the text editor, three callers reach NOTEPAD by different routes: `MELODY.INI_EDITER`, the bolt window's `imgNOTEPAD_Click` on `HR.BLB`, and `AFFICHER_TPL.EDIT` after a joint type's display options. For the template, I point `BL_TPL_FileName(e_JType.Clip_AngleSimple, 0)` at a temporary `cartouche.BL_TPL03`, run `ART_POUPOU` to set up the joint, and restore the old value in a Finally block. Each command line should contain `FicWinIni`, `dprg & "HR.BLB"` and the template path respectively.

Outside this class, the `CHG_EXTENSIONS` test in FileJobsTests opens the renaming log in the editor and never closes it. I will make `Started` Friend and wrap that run with it, asserting that the log is `FicHisPrg`. That also ends the editor. If no program starts, `Started` returns Nothing and the assertions fail, which is the behaviour I want. The watcher gives up after a bounded number of ticks, so a missing launch fails the test instead of hanging it.